When a player completes a level and the next level unlocks, the unlock is not written to storage right away. If the game is closed or crashes before something else saves, the new level is locked again on the next launch. The unlock should persist immediately.

On level completion, the listener checks whether UserPrefs.unlockLevelsArrays[0] equals currentLevel + 1 and whether currentLevel is below 23. If both hold, it increments the unlocked count in memory. It then logs the progression event. Nothing in this path flushes UserPrefs. So the new unlock survives only if some later code happens to call UserPrefs.Save() before the app is killed. Which callers do that still needs a look.

I'll call UserPrefs.Save() inside that same branch, right after the increment. Saving only when the value actually changes avoids needless writes on replays of earlier levels and at the last level. A test should complete a level, reload prefs as a fresh launch would, and check that the unlocked count went up by one. It should also check that replaying an already-passed level leaves the count unchanged.